The ds.xml round-trip test does not exercise the program's real data-set path. It writes and reads an XMLDataSource through ValmeTix with its own private helpers, and it validates against a ds.xsd file that has to sit next to the test binaries. A regression in how the application's DataSet saves, loads, generates client ids or decides whether a client can be removed would go unnoticed. The test should drive the same DataSet the program uses and validate against the same XSD the printouts rely on. Then "the file survives save and reload" means what users actually hit.

Right now the test builds an XMLDataSource directly from Klienci, Faktury and Towary. It serialises it with a private write helper that calls ValmeTix.writeXMLFile, and reads it back with a read helper built on XMLDataSource.constructor(). It compares with eq, adds a second client through setKlienci, writes and reads again, and then validates the file against "ds.xsd" resolved from AppDomain.BaseDirectory. The validate method's own doc comment says the file must match BuildInRep.XSD, which is what the printouts read it by. The on-disk ds.xsd is a separate copy that may drift from that, and it only works if the file is deployed with the tests.

The deeper gap is that none of this touches DataSet, which the program actually uses. The test re-implements the persistence glue, so it proves only that ValmeTix can round-trip an XMLDataSource to a file that matches the deployed ds.xsd. It says nothing about DataSet.createDataSet, writeXML, the id generator, or the rules the UI depends on. Client ids come from the data set's generator, and deleting a referenced client is blocked. Neither is checked.

So I drop the private helpers and go through DataSet. createDataSet(file, "pl") on the empty temp file gives a starting data set. I fill it with setClients, setProducts and setInvoices, call writeXML, and load a fresh DataSet from the same path. The nicer way would be for the test to keep building XMLDataSource and wrap it, but that would again skip the loading code I want covered. For the added client I take the id from loaded.getClientsSeedGen().next() rather than hard-coding 2. I assert that it is 2, which pins that the generator seeds past the loaded ids. I add the client with TypeHelper.addClient, the way the program does. Whether createDataSet copes with a zero-length temp file still needs a look; I am relying on it treating that as a new data set.

For validation I build the schema set from BuildInRep.XSD through a MemoryStream and an XmlReader. That makes the test check the exact bytes the printouts use and removes the dependency on a deployed ds.xsd. The `using System.IO` import lets me shorten the Path and File calls, and the schema.valmetix import goes away.

DataSet instances probably hold resources, since they have dispose. So the finally block disposes first, and loaded and reloaded if they were created, before deleting the file. I declare loaded and reloaded as null before the try so that an early failure does not leave them unassigned or leak them.

The assertions then pin down several things. Clients and invoices match after the first load, and clients and products match after the second. There are two clients, and the one created with a null company name still returns null from tryGetNazwa rather than an empty string. The line's gross price 12.2 survives. canRemoveClient(1) is false because invoice 1 references client 1, and canRemoveClient(2) is true. Finally, the saved file validates against BuildInRep.XSD.